The reconciliation confirm flow on the YBAuxiliary management pages still runs through the old action-handler route to the insurance SDK and a separate proof service to mark bills. The settlement center page in the same area is moving to a single SDK entry point with by-reference calls, and this page should follow. Reconciliation behaviour must not change: the confirmation dialog shows the same escaped summary. A balanced result ("0") still marks the group's bills as matched, keyed by bill record. The page must also build without the old contract and action namespaces.

Right now this page builds a confirmation dialog from the selected row. It passes ClrTypeName, Insutype, ClrType and SetlOptins through a helper called Kh before putting them into raw markup, and it builds the four summary rows (transaction count, medical fee total, fund total, personal account) with a helper called Ki. After confirmation it runs `new CrsRecHandler(para).DoPublish()` on a background task and then reads para.Output.Error. When StmtRslt is "0" it collects the mdtrt_id of every bill that has one and hands that list to ProofService.MarkMatched. The count that comes back becomes ProofedCount.

The neighbouring settlement center page is dropping interfaceHelper.Invoke and calling methods on Si by reference instead: GetDetailItem, LiquidationApplication, LiquidationApplicationUndo and LiquidationCheckResult. This page is the odd one out. It still builds a handler object from the Inps.Actions namespace and pulls in Abstractions.Contracts for it. I want one calling convention across these pages, so the publish call becomes `Si.GetReconciliationPrice(ref para)`. para is a local captured by the Task.Run lambda, so passing it by ref still leaves the result in para when the await returns. The Output.Error check afterwards stays exactly as it is. Once that is done, neither the contracts nor the actions using is needed, and I drop both.

For marking bills, I switch to BillLogDal.BatchMarkProofed. That lines this up with the DAL layer the page already imports, rather than a service keyed on medical visit ids. The catch is that the key changes. BatchMarkProofed works on bill log records, so I pass each bill's Id as a string rather than its mdtrt_id. I keep the filter on non-empty mdtrt_id, because the comment beneath it says bills without one are not sent but still show locally as state 1. Changing that would change what gets marked. One quiet difference is worth noting: several bills sharing one mdtrt_id used to collapse into repeated ids. Now each bill record is sent on its own, so the returned count may probably line up more closely with bill rows. ProofedCount still takes whatever the call returns, not the list length, and I update the comment to name the new call.

The dialog helpers become Esc and CmpRow. The names say what they do: escape a value before it goes into the markup, and render one comparison row. The helper definitions elsewhere in this partial class need a look so that both exist under those names. Esc must keep exactly the escaping Kh did, and CmpRow must take the same label, value and two flag arguments as Ki. I update the comment about field values so it names Esc. The markup and the amount formatting with N2 stay as they are.

On the other side, the settlement center grid row gains a FundAppySum property. That does not touch this page, but it is part of the same move, and I should confirm nothing here maps that row shape.

A test should pin down four things. First, GetReconciliationPrice populates para so that both the error branch and the StmtRslt branch behave as before. Second, when StmtRslt is "0", only bills with a non-empty mdtrt_id are passed, and they are passed by Id rather than mdtrt_id. Third, ProofedCount equals the value BatchMarkProofed returns. Fourth, a row field containing markup characters comes out escaped in the dialog exactly as before the rename.